The address property mappers call the WordPress analyzer service with named arguments tied to the service's current parameter names (formEntryProperties, jsonData, formId, formEntryObj). That couples them to those names. The calls should no longer depend on parameter names, and behaviour must stay the same.

Today SetValue calls BuildEntityFromJson<WordPressPostAddress>, and the getter calls BuildWordPressProperties. Both pass every argument by name: fieldLabelDictionary, jsonData and forIdThatCreateThis in the first call, and fieldLabelDictionary, the address and forIdThatCreateThis in the second. If a parameter on the service is renamed, every call site that names it stops compiling. At least one other mapper makes the same calls, so I handle them together. Rather than keep the named form and rename the labels, I pass the arguments by position. That way the callers depend only on the order of the parameters.

The risk is that C# named arguments can appear in any order, so I have to check that each method's declared order really is (entry properties, json, form id) and (label dictionary, entry object, form id). This matters most if jsonData and the form id share a type, because a swap would still compile without warning. The null-address early return and the null result for an empty list stay as they are. A test should check that an address round-trips through SetValue and the getter, and that an address the service cannot find leaves the property unchanged.